The locals in M_ToyCallHero have names that say nothing: num, num2, val, val2, val3, text, text2, item and item2. In setAllPageCut, `item` is actually an int data index while `item2` is the C_ToyItem slot. This makes the paging, sell-marking and combine logic hard to read and easy to break. The doc comment on setSellActive even has to explain itself as "i + num - num2". I want every local in these methods named for what it holds, with the comment updated to match. Runtime behaviour must not change at all.

The class pages fragment items through a window of 3 * pageNum slots in ItemList. setPageCut picks the window based on nowPage. setAllPageCut fills slots from the data array, starting at itemStartNum. setSellActive toggles sell backgrounds, skipping the first third on page 1. The sell button path builds two hand-made JSON-like arrays, and the compose path shows owned versus needed fragment counts. All the logic is index arithmetic between slot positions and data positions. With every integer called num or num2, the reader has to reconstruct which space each value lives in.

The worst case is setAllPageCut. There, `item` is the data index passed to SetItemData and findIndex, `item2` is the slot's C_ToyItem, `num` is the owned count and `num2` is srcCount. In setPageCut and the selection-highlight method, `num` is a slot index. In popSellIndex, `num` is a data index and `num2` is a position inside itemSellIndexList. The same names mean different things from one method to the next. I will rename by role: slotIndex for ItemList positions, dataIndex for positions in data, listPos for the position in the sell list, ownedCount and neededCount for count and srcCount, and entry and spInfo for the dynamic objects. The two string builders become numsText and idsText after the Nums and Ids fields they feed. The parsed head point becomes headPoint. In on_drag_over_page_change, I fold the intermediate string into the parse and call the result targetPage.

The code suggests a further cleanup. The read of count and spInfo.srcCount appears in setAllPageCut, the compose dialog and the confirm handler, so I could extract a helper. I am deliberately not doing that now. Limiting the change to names keeps the review mechanical, with no chance that a shared helper subtly changes a coercion or the order of evaluation. Every expression stays the same, including the firstSlot conditional in setSellActive and the Substring trimming of the trailing comma.

The main risk in a pure rename is shadowing or a collision. The new names must not hide fields the methods already read, such as data, selectIndex, itemNum, nowPage, pageNum or isSellState. I still need to check that the class has no field called slotIndex, dataIndex, spInfo or headPoint. The local spInfo only matches the "spInfo" string key passed to Reflect.field, which is harmless. In the compose block, `val` stays as it is, because it is reused for the selected entry and renaming it would widen the change. In setAllPageCut, entry, dataIndex, slotItem and spInfo are declared before the loop and reassigned each iteration, and that structure stays.

Besides the code, the doc comment on setSellActive must change. It currently spells out "i + num - num2" and should read in terms of firstDataIndex and firstSlot, or it will describe variables that no longer exist. The other inline comments describe behaviour rather than names, so they can stay.

Since nothing should change at runtime, tests should pin down the existing behaviour. Page 1 should blank the first pageNum slots. The last page should blank the final third. A middle page should fill all three thirds from (nowPage - 2) * pageNum. Slots past itemNum should get the empty map and no sell mark. A sell mark made on one page should still show after paging away and back. popSellIndex should remove the right entry. The Nums and Ids strings should stay aligned, like ["3","5"]. Compose confirm should only proceed when the owned count is at least srcCount.